The final step of the variant-combining wizard does not come up usable. Its controls (the new item code and description fields, the check button, the variants grid, the "open master" checkbox and the navigation buttons) are never connected to the items in the form layout. Clicks on the variants grid are not intercepted, and the step's own setup does not run as it should. The step should behave like the other wizard pages: every control connected, grid clicks handled, and custom setup applied when the form opens.

Right now this form overrides `OnInitializeFormEvents` but has no `OnInitializeComponent`. The framework calls that method after it creates the form. Because this form does not override it, fields such as `etxItemCodeNeu`, `grdVarianten` and `btnStart` are probably never assigned. `grdVarianten_ClickBefore` is never wired up, and `OnCustomInitialize` probably never runs from the right place. Any binding or handler code that depends on those fields then has nothing to act on.

I will add the override and have it fetch each item by UID through `GetItem(...).Specific`, cast to the proper SAPbouiCOM type. The UIDs run from "Item_0" to "Item_12" and must match the .b1f layout exactly. A single mismatch or wrong cast fails at form creation. I hook `ClickBefore` right after assigning the grid, and I call `OnCustomInitialize` last, so custom setup sees every field already filled in. I could look up items lazily wherever they are used, but that spreads the UID strings across the class. It would also break the pattern the framework expects. The related wizard and data-migration forms are getting the same override, so I keep this one consistent with them.

Those related forms already get the same treatment with their own UID sets. In this form I still need to check that `OnCustomInitialize` does not also run from somewhere else, which would make it run twice. A test should open this wizard step and confirm that each field is non-null and of the right type. It should also confirm that a click on the variants grid reaches `grdVarianten_ClickBefore` and that the setup in `OnCustomInitialize` has taken effect.